The main ledger screen's statistics panel has no test coverage in this test file. That panel counts a ledger's test points by defect level, both from stored tasks and from daily records, with an optional date range and a text filter. Other controllers in the file already have controller-level tests that drive them through a fake view, but the main ledger controller does not. I want a test that exercises this path end to end with real stored data. It should check the totals per defect category, the effect of narrowing the date window, and filtering the point list by search text, so regressions in these counts get caught.

The test file already drives several controllers through hand-written fake views. One example is the ledger-deletion test just before where this goes, which checks asked messages and the remaining ledgers. The main ledger controller, `MainLedgerController`, has no such coverage. Its job is to build the ledger tree, compute `StatisticalDataVO` over a ledger's test points, and list those points. The statistics come from the ledger's stored task results and its daily records, optionally restricted to a date window, and the point list can be narrowed by search text.

To drive it I need a fake implementing `IMainViewModel`, following the pattern of the other fake views. Setter-only properties such as `LegerTreeList`, `LedgerTaskItemList` and `StatisticalData` are captured into public fields so the test can read them back. `ShowWaitForm` simply invokes its action, so whatever the controller does inside a wait form runs synchronously. The dialog and form-opening members are no-ops. `SearchContext` defaults to an empty string rather than null, since the controller probably calls string methods on it while filtering. Both the controller and the view-model namespaces for Main need importing. `LedgerTestPointVO` is fully qualified, probably because a type with the same short name exists in another imported namespace. I haven't confirmed that, but qualifying avoids the ambiguity either way.

For data I reuse the `ApplicationTests` helpers. `SavedLedger` creates a ledger. `StoredTask` is given General and OK defect types. A daily record saved through `SaveLedgerDailyService().UpdateItemData` marks point index 2 as Critical and is dated 2024-05-07 10:00. I assert that the save succeeds so that a failure shows up at its real cause. The view's `SelectedTreeNodeTag` is a Site node, which is probably what tells the controller to compute statistics over the whole ledger rather than a single point.

Assertions come in three stages. After `LoadData`, the tree holds one node named after the ledger. With no date filter, `LoadTestPointStatisticsData` should give a total of 3 and one each of general, critical and normal. It should also produce 3 points. That pins down how task results and daily records combine per point. I am inferring that the ledger helper creates three inspection points, and the point count of 3 will confirm it.

Next I enable the date window, 2024-05-01 to 2024-05-06, which ends the day before the daily record. The total should become 2 and the critical count 0, so the daily record is excluded while the task-based points stay. That a date-only `EndTime` of the 6th excludes a record at 10:00 on the 7th is the boundary worth pinning. The day gap keeps the test from depending on whether the end bound is inclusive. I'm reading 2 as the task's points still counting inside the window, which I'll need to confirm against how the task's timestamp relates to these dates. If that assumption fails, the test will surface it.

Finally I set `SearchContext` to the `Part` of inspection point 2 and call `FilterData`. The point list should then hold exactly one entry whose `PointID` equals that point's ID. This assumes part names are unique across the helper's points. No production code needs to change for this. The only additions are the fake view, the two using directives and the test itself.